After signing in, the app goes straight to the Files page even when the first-run Setup has never been completed, so the user has not picked a download folder yet. Files should be held back until that Setup is done, sending the user through Setup first.

Right now the update function treats every UrlChanged the same way: it hands the URL to evu and the page switches. Nothing checks whether Setup has finished, so a freshly signed-in user lands on Files without a download folder. I'll add a guarded case ahead of the plain UrlChanged one. It applies only when the URL is Files, the core client holds a LoginToken, and Setup is not done. In that case it navigates to the Setup URL at SETUP_START and does not go on to Files. The LoginToken condition leaves signed-out navigation alone. I'm putting the redirect in the global update, not in the Files page, because that catches every route into Files at a single point.

For "done" I need a helper in the Settings state, setupDone. It is true only when storage has SetupRun set to true and DownloadPath is not empty. Then a half-finished setup still counts as not done.

The test should sign bob in, dispatch UrlChanged to Files, run the returned commands, and assert that the router's latest history entry parses to Setup page 0.